The user's rights tree shows every record returned for the user: groups, agendas and each individual right as its own node. It does not show, at a glance, which rights an agenda grants or refuses. The tree should list only the groups and agendas. Each agenda row should show its rights in the right columns: given, refused, or empty when no result is known. That way an administrator can read a user's effective rights for an agenda in one row.

Right now `trlAgendaPravo.DataSource` is bound directly to whatever `uc.GetAgendaPravoReal(uzivatel)` returns. The tree builds itself from KeyField and ParentField, so every right record becomes a child node under its agenda. The per-right columns, which get the `rpsImageBoxPravo` icon editor in the column loop, are never filled from those right records. I want to fetch the list once into a local variable. I bind only the items where `IsSkupina` or `IsAgenda` is true, and then push each right into its agenda's row. Keeping rights as child rows and styling them is the obvious alternative, but it keeps the tree long and does not give the one-row summary that the image columns clearly exist for.

The fill has to run after the DataSource is set and the columns have their editors, so it goes after the loop. For each item with `IsPravo`, a `IdPravoTyp` and a `ResultState`, I look up the agenda node with `FindNodeByKeyID(pravo.ParentField)`. The column name is "Pravo" plus the bit value `1 << (IdPravoTyp - 1)`. I set 1 for true and 0 for false. Rights with no result state, a missing node or a missing column are skipped, so those cells stay empty. I assume the columns follow that naming and that the combo/image values 0 and 1 map to the right icons; the column definitions still need a look to confirm. A test should check that right rows no longer appear and that an agenda's cells show 1, 0 or empty as expected.